The script compiler has three related faults. When an element is folded into the one that follows it, the result loses its parameter type. Constant integer division by zero crashes the compiler instead of reporting a script error. And a single-statement `if` body only accepts expression-like statements, so bodies such as function calls are rejected. All three should compile correctly or report a clear error.

In the folding pass, when a calc element merges with its right neighbour, `newCalc` copies `obj1`, `retType`, `startIndex` and `line` but not `paramType1`. The merged element keeps a default parameter type that disagrees with the value it holds. Copying `paramType1` from `calcs[index + 1]` next to the existing `retType` copy fixes this. In the integer constant branch, `firstValue` and `secondValue` are folded directly, so a literal zero on the right of a division raises a runtime exception inside the compiler. I'll check `secondValue == 0` for every operator except `mul` and return `RetError(ErrorCode.Error_6, calcs[index + 1])`, which points at the zero operand. This covers division and probably modulo, which share the branch. Error_6 probably needs a look to confirm its message fits "divisor is zero".

For the braceless `if` body, the current branch only runs when `element.m_type` is `otherObject`, and it parses the body with `GetCalcElement`. Any other statement form never reaches that branch. Rather than adding more type cases, I'll route every remaining element through `GetSingleFunctionElement`, passing `exeFun` and `isInFor` so `break`/`continue` are still validated. The result is added to `m_do` only when it is non-null, because that helper may legitimately produce nothing. Tests should cover: a unary fold keeping its type, `1/0` and `1%0` reporting Error_6, `2*0` still folding, and an `if` whose body is a bare function call.